Our W-Bus style K-Line frame decoding has no frame-level test. Today nothing pins down how a frame with a wrong checksum, a length byte that does not match the data, or a header for another station is treated. I want a test that unpacks a known-good frame, checks the payload, and shows the three bad cases are handled right: bad checksum and bad length as errors, the foreign address as ignored. That way a later refactor of the frame code cannot quietly change this behaviour.

The existing tests here drive a stubbed peer through activate/deactivate of the communication. Nothing calls the frame layer directly, so the checks inside SimpleKLine_PFrame.unpack are only exercised indirectly, if at all. I'll set up a frame the way a W-Bus link would: address format WITHADDR_NO1ADD_NO2ADD, header length NODATALENGTH_DL3BIT, checksum SUM_START1 with base 0, source 0x0F and target 0x04. Then I call unpack on raw byte arrays. I prefer this to going through the stub peer because it is deterministic and has no timing. A failure then points straight at the framing logic. It needs the PelteNix.Protocols.Frames namespace imported. I won't touch the drivers. The WakeUpRequested and revokeWakeUpRequest members there are only being moved below requestWakeUp, with no change in behaviour.

The good frame is 0x4F 0x03 0xD0 0x30 0xAC. It should return OK, and the payload should be exactly 0xD0 0x30, without header, length or checksum bytes. The length byte probably counts data plus checksum, and the first byte probably combines the two addresses. Next come three bad frames. Changing only the last byte to 0xAD must give ERROR. A length byte of 0x04 with an adjusted checksum must also give ERROR, so the length check is tested by itself and not hidden behind the checksum. A first byte of 0x4E must give IGNORE, and its checksum is adjusted to match. That matters: a frame for another station should be skipped quietly, and the address check is tested by itself and not hidden behind the checksum.